When a student buzzes in from a hardware answer device, the press is counted under the wrong question-answer type, and the student's name goes to a different WPF panel from the buzz-in panel the teacher has open. In device-answer mode, each submission is also sent to a different preview page from the shared submission-statistics page the other controllers now use. Buzz-in counts and on-screen feedback should land where the teacher is actually looking.

Today, when a device press arrives and no student is remarked yet (`TimelyQuestionState.Instance.RemarkedStudentId` is empty), the controller increments timely-question data with `QuestionAnswerType.Answer`. It then remarks the student, saves the success and calls `SetStuName` on the `PreviewWPF` page for `PreviewType.TimelyQuestion`. But the timely-question controller starts a buzz-in under `QuestionAnswerType.PreemptiveAnswer` and opens the WPF page `PreviewType.PreemptiveAnswer`. So the winner is probably tallied as an ordinary answer, and the name is pushed to a page nobody opened. Because `GetPage` is called with `true`, it probably creates that page quietly instead of failing, which would explain why nothing looks broken apart from the name never showing. The answer path has the same problem: it calls `Submit` on `PreviewType.FastAnswer`, while the testing flow now calls `Open` and `Submit`, and the probe flow `Open` and `Close`, on `PreviewType.SubmitStatisticsPage`.

The fix is to use the same enum members that the opening side uses, not to add another page or a new answer type. The statistics for a buzz-in should stay under one type, and the UI call has to reach the instance that `Open` created. I still need to check that the device-answer flow really opens `SubmitStatisticsPage` before students submit. If it does not, the `Submit` calls would again go to a fresh, invisible page.

A test should check three things. A first press records a `PreemptiveAnswer` increment. `SetStuName` reaches the same WPF page instance that was opened for the buzz-in. A device answer calls `Submit` on the statistics page that was opened earlier.